The sidebar navigation menu lists user collections, but when a collection is created or deleted, the menu keeps showing the old list until something else makes it re-render. The menu should pick up new or removed collections right away, so users see their current collections.

Right now `CollectionService` saves the updated index and calls `_library.InvalidateSnapshotCache()` after creating or deleting a collection. That clears cached data, but nothing tells a component that is already rendered. So the nav menu has no way to know it should reload its collection links. I'll add a `CollectionsChanged` event to `ICollectionService` and raise it in `CollectionService` after the save and cache invalidation in both the create path and the delete path. Raising it after the save means a subscriber that reloads sees the new state. Polling, or having the menu watch the library cache, would be clumsier than a plain event.

The delete path returns true after raising. I'll check whether it has an early false return, and if so it should not fire there. The event can fire off the UI thread, so the menu probably has to subscribe, marshal with `InvokeAsync`, and unsubscribe on dispose. A test should render the menu, create a collection and wait for its link to appear, then delete it and wait for the link to disappear.